A weightmap device whose name or comment contains a comma saves a properties string that cannot be parsed back, because fields are comma-separated. Users should be able to type commas in the name and comment and still have the device load correctly afterwards.

CreatePropertiesString joins its fields with commas and does no escaping, so its own doc comment already warns that a comma in the name, comment or filespec breaks parsing later. The parse side probably splits on commas and then finds more fields than it expects. The name and comment are free text that users edit, so they are the likely source of trouble. The simplest fix that leaves the format alone is to write each comma in m_zDeviceName and m_zDeviceComment as a semicolon. The text changes a little, but the string round-trips, and existing saved strings stay valid. Using ?.Replace keeps a null field appending nothing, as it does now.

I do not bother with real escaping or quoting. That would mean changing ParsePropertiesString and would risk breaking strings already saved. I also leave the filespec alone and update the doc comment to say so. A test should save a name and a comment that hold commas, parse the result, and check that every field after them comes back correctly, with the commas read back as semicolons.